End callbacks passed when playing or queuing a Spine animation fire again whenever any later animation on that skeleton ends, and they pile up with each call. Each callback should fire only when its own animation ends. Also, animations queued while the control is paused should stay paused instead of running.

Right now both the set and add paths subscribe the caller's End delegate to anim.state.End. That is the animation state's global event, and nothing ever unsubscribes. So every later animation ending on that skeleton calls back into old handlers, and repeated calls stack up duplicate subscriptions. The existing comment even says so. The fix is to attach the delegate to the track entry that SetAnimation or AddAnimation returns. That scopes the callback to one animation and lets it be dropped with the entry. I don't want to unsubscribe from the state by hand after the first fire: that needs wrapper closures and is fragile when several animations are queued. A null End is presumably still fine to add to the entry's event, as it was before.

AddAnimation also ignores the paused state. It applies the caller's timeScale even when _running is false. I'm forcing it to 0 in that case, and I should check that the set path already does something similar. Other files probably subscribe to state.End as well and need the same review. A test should chain two animations with separate callbacks and assert each fires exactly once. It should also check that an animation queued while paused doesn't advance.